The AST record for `for` loops is incomplete. `ForLoopRec` has no storage, no public `typ`/`varName`/`start`/`direction`/`end`/`body` properties, no constructor, no `ToString`, and no typed or untyped `CompareTo`. `CaseRec` cannot be tested for equality against another `CaseRec` or an arbitrary object. The `while`, `do-while` and `case` records also lack their compare, hash and equality routines. As a result, the `Expr` union cases that wrap these records cannot be built, compared, hashed or printed the way F# record semantics expect. These records need full structural equality, ordering and hashing, consistent with the other AST records.

Right now `ForLoopRec` in this partial only has helpers such as `CompareSpan`, which orders spans by start position and uses the end only to break ties. It holds none of its six fields, so nothing can construct one or read its parts. The `Expr` union's `NewForLoopExp` factory takes a `ForLoopRec`, so the record has to be a real, constructible F#-style record. That means the `Serializable` and `CompilationMapping(RecordType)` attributes, and each public property marked with its field index 0 through 5. I'll back the properties with readonly fields hidden from the debugger. The fields' short names (`aus` through `aux`) are unclear, but other code probably already reaches them by those names, so I keep them.

`ToString` should match the other records and format with `%+A`. The typed `CompareTo(ForLoopRec)` delegates to the structural `CompareTo(object, IComparer)` with `LanguagePrimitives.GenericComparer`, which probably already exists in this partial. The untyped `CompareTo(object)` casts and then calls the typed one. I'm deliberately not guarding the cast: an argument of another type should throw `InvalidCastException`, as F# records do. I'll note that in a comment so nobody "fixes" it later into returning a number.

`CaseRec` already ends with a structural equality override that returns `obj == null` on the fall-through. It still needs `Equals(CaseRec)` and `Equals(object)`.
- The typed form rejects null.
- It then compares `onField` and `clausesField` with `GenericEqualityERIntrinsic`, using the exact tuple and list types so ER semantics apply to the positions and patterns.
- The object form does an `as` cast, returns false on a mismatch, and otherwise delegates to the typed form.

For the remaining logic, the `while`, `do-while` and `case` records each have exactly two spanned fields. `ForLoopRec` also has a tail of two fields (`end`, then `body`) that its comparison and equality need to finish with. Writing the same compare, hash and equality body four times is what the other records do inline. Instead I'll add three private helpers on `Ast`: `CompareFieldPair`, `HashFieldPair` and `EqualsFieldPair`. Each works on the two fields as whole objects, so the generic intrinsics handle each tuple as span then value.

The hash has to match the established scheme, which folds fields in reverse order. So I start from -1640531527 plus the second field's hash, then add the first field's hash and the shifted mix `(num << 6) + (num >> 2)` on top of another -1640531527. Keeping the same constant and shifts keeps `GetHashCode` consistent in style with the other records. Comparison returns the first non-zero result. Equality short-circuits.

On top of the helpers sit thin internal entry points:
- `CompareForLoopRecRest` and `EqualsForLoopRecRest` cover the for-loop tail.
- While, do-while and case each get Compare, CompareWith, Hash and Equals.
- The plain Compare variants pass `GenericComparer`.

They take a trailing `Unit` argument, probably because callers in the record classes already use that signature. I still need to check that the call sites in `WhileLoopRec`, `DoWhileLoopRec`, `CaseRec` and the for-loop comparison match these names and argument orders, including the `(a, b, comp, unit)` order for the Equals variants.

Tests should cover several points:
- Two `ForLoopRec`s built from equal parts are equal, hash the same, and compare as 0.
- Records that differ only in `body` order by `body`.
- A difference in `end`'s span start wins over its value, and a difference in end position alone breaks a tie.
- `CompareTo(object)` with a foreign type throws `InvalidCastException`.
- `CaseRec.Equals(null)` and `Equals` with a non-`CaseRec` both return false.
- A while record and a do-while record with identical fields each stay self-consistent.
- `ToString` produces the `%+A` rendering without throwing.